When the match ends before a recording's window is over, the recording stops and writes its journal. The events file never gets the match's end, so the journal stops short of what ended it. A reader of events.txt should see that the match ended. It should be the last entry.

The recorder loop yields each frame. It then breaks when the session's Phase is MatchEnded or Elapsed reaches From + For, and the journal is written after that. The break comes before any noting of the session on that last pass, so the phase change to MatchEnded is never journaled. I'll have the loop call Note(session) just before breaking, and only when the match has ended and `seen` is not negative. That guard probably means the window has opened and the recorder is already noting events. An end that comes before From should add no stray entry. A plain window end at From + For stays as it is. Putting the note at the break point is simpler than reordering the loop or noting on every exit.

The comment there should also say the journal holds the events that ended it. For the test, I'll record from 15 for 600 at 10 fps in a 20-second two-car ffa match. The match ends inside the window well before the window would close. Then I assert that the last line of events.txt contains "MatchEnded".